In the wet-gas output saver, SaveOutputDataWG, the constructor takes an AirHeater but names that parameter Econ, and every ECONOMISER attribute is written from "Econ.…". Anyone reading or maintaining the save routine is misled into thinking an economiser object is being serialised when it is really the air heater. This invites mistakes when the code is extended or when someone tries to match it against an economiser model. The parameter name should plainly say it is the air heater. The saved XML must stay byte-for-byte the same, so existing files and readers are unaffected.

Right now the constructor signature is SaveOutputDataWG(string InputFile, InputData Input, AirHeater Econ). Inside, the block that opens the "ECONOMISER" element reads PitchType, TubeOD, TubeThk, TubeLength, St, Sl, NoOfTubesWide, NoOfTubesDeep, ShellsidePasses, DuctWidth and DuctLength from that parameter. The type is AirHeater, so the name Econ works against the type. That is the whole problem. Nothing behaves wrongly; the name just misleads.

My plan is to rename the parameter to Aht and update each use of it in the ECONOMISER block. I'm deliberately keeping the element name "ECONOMISER" and all attribute names the same. Changing them would alter the output format, and whatever loads these files probably expects those exact tags. That would turn a readability fix into a format change that needs its own review. The odd mismatch between the AirHeater object and the ECONOMISER tag is still there afterwards, but it is now visible in one place instead of hidden behind a misleading variable name. Changing the parameter type is not an option either, because callers pass an AirHeater.

A parameter name is not part of how C# binds positional calls, so callers keep compiling. The exception is a caller that uses a named argument such as Econ: …; I still need to search for that. I also need to check the rest of the constructor body for any other reference to Econ. A stray one would fail to compile, so the build will catch it, but I'd rather find it first. The Console.WriteLine debug markers and the error-dialog behaviour described in the doc comment stay as they are.

For verification, a test should save a known AirHeater configuration before and after the rename and compare the output. The ECONOMISER element should have identical attribute names, values, ordering and casing, including PITCHTYPE still being upper-cased. A plain diff of two saved files from the same input would pin this down well.